When a new full screen is shown, earlier screens that are now hidden stay alive in memory and in the manager's registry. Hidden screens should be thrown away, so that every screen is rebuilt fresh each time it opens. Screens stacked with AddMultiScreen must stay visible.

Right now, showing a GUI calls ShowGUI on it. If it is a GUIScreen, it also becomes showGUI. Other screens already stored in the guis dictionary are left as they are. Hidden screens therefore keep their state between visits and keep using memory. The intended model is different: a screen initializes in Awake, saves what it needs for next time in OnDestroy, and IsLoadedGUI reports what is current. For that to hold, a screen that is no longer visible has to be destroyed.

So, after the new screen becomes showGUI, I walk a copy of guis, because I remove entries while iterating. I drop every GUIScreen that is not the new one, is not null, and whose gameObject is not activeSelf. I remove its key and Destroy its gameObject. The activeSelf check is what spares screens still shown under AddMultiScreen. Non-screen GUIs are left alone.

I should still check whether anything holds references to destroyed screens. A test should open screen A, then B, confirm A's gameObject is destroyed and its key is gone, and confirm a multi-screen overlay leaves the screen underneath alive.